Across the xlsx reading code, every check for an empty (self-closing) element goes through a reader property with an unreadable hash-like name. Its only job is to return the reader's `IsEmptyElement` value. Anyone reading or debugging the parsers cannot tell what the condition tests without looking up that property. The readers should ask the question by its real name, `IsEmptyElement`, and the meaningless alias should go away. Parsing behaviour must not change: empty elements should still be stepped past exactly as they are today, so that each caller sees the reader after the element.

Right now dozens of readers open with the same guard. In this file that includes the conditional-format readers, `TestNotRegex`, `CenterViewOn`, `ThisIsHome` and `DrawFoldLines`. The guard asks the reader whether the current element is empty through `h9748f13f52254d06b6b93b097025d034`. If it is, the reader calls `CreateFrom()` and returns (or returns null, or an empty result). Otherwise it goes on to `PopToken()` and walks the children. The property lives in a region of the reader class titled "Members used under their hash names", and its getter is simply `return IsEmptyElement;`. The name is unclear and says nothing at the call site, which is the whole problem.

Because the alias forwards directly to `IsEmptyElement` with no extra logic, replacing each use with `IsEmptyElement` is a pure rename with identical semantics. I considered leaving the alias in place and only renaming it, or marking it obsolete. But that keeps a second name for the same fact, and every caller is internal to this assembly, so there is no outside consumer to protect. The cleaner result is that callers use `IsEmptyElement` and the alias line is deleted from that region.

The region also holds two other forwarding members, `l22fcea3608df4cefa2260ed536c0c4eb` for `WorkbookSheet` and `j4694346c3809485abdcc90a755891d84` for `GetGuidValue()`. I am leaving those for a separate pass so this change stays focused on the empty-element check.

The risk is incompleteness rather than behaviour. Once the alias is removed, any caller I miss stops compiling. So I need to replace it everywhere: this file, the page-setup reader, the row and cell readers, the drawing and comment readers, the sheet-view and auto-filter code, the workbook-globals reader, and whatever else a search for the hash name turns up. The compiler will catch a miss, which is useful. I also need to confirm that `IsEmptyElement` is accessible from all those classes. It is reached through the alias from inside the reader class today, but its own visibility from the calling classes still needs a look.

A few call sites differ from the usual shape, and I must not flatten them. In the row reader, `PopToken()` runs before the empty check. In `Array2`, an empty element is kept with `globals.AddSpace(new TKeptXmlElement(reader))` instead of being stepped over with `CreateFrom()`. Some readers in this file read attributes such as `name`, `sel`, `seltype` and `val` before the check, and those reads must stay ahead of it. In every case I change only the condition and leave the surrounding order and branch bodies exactly as they are.

For testing, the main guarantee is that the build succeeds with the alias gone and that the existing read tests still pass unchanged. Beyond that, a round-trip test should load a workbook that uses self-closing forms of several of these elements. Good candidates are an empty data-validation block, an empty sheet view, an empty control element and an empty cell. The test should check that the parse completes, that the following sibling is read correctly, and that the resulting objects match what the same file produces today. That pins down that the reader still lands just after each empty element.